The custom message box can rename its confirming and declining buttons, but not its cancel button. Also, its button set can only be chosen when the box is created. Callers such as navigation dialogs need their own Cancel caption, and they need to adjust the buttons after construction.

The dialog data model in Common.Infrastructure.DataModels.Dialogs holds a Message, a Buttons value of type CustomMessageBoxButton that can only be read, and two settable caption overrides, YesButtonText and NoButtonText. A caller with a three-way question therefore gets the stock caption on the cancelling button. It also has to fix the buttons up front instead of setting them alongside the captions. I add a settable CancelButtonText that follows the same pattern and comment as the other two, and I make Buttons settable. I do not add another constructor overload, which would multiply signatures.

The view or box that renders this model probably reads the override texts. It still needs a look so that it shows CancelButtonText when the text is set and falls back to the default caption when it is null. A test should build the model with a cancel caption and a changed Buttons value. It should then check that the shown button uses that caption, and that the default caption shows when the text is left unset.